The student client repeats the same literal strings in many places: the app version "2.8.6" in the hello message, status reports, update checks, the tray header and the "already up to date" dialog, plus protocol words such as command names, display modes, file-transfer modes and status notes. A version bump or a protocol rename can easily miss one copy, so the client ends up reporting one version and comparing updates against another. These values should have one authoritative definition each, shared with the rest of the solution, and the behaviour on the wire must not change.

Right now StudentConnection builds its hello with Version = 3 and AppVersion = "2.8.6". It sends "2.8.6" again in the key-mismatch StudentStatusMessage and in the unverified status. It also passes "2.8.6" to UpdateChecker.VerifyAndCompare when it checks an update_delta offer. StudentMainForm hard-codes the same string in the tray header, in two StageAndTriggerDeltaUpdate calls, in UpdateChecker.CheckAsync and in the up-to-date message box. Command dispatch compares command.Name against bare literals like "display", "shutdown", "restart", "open_url", "remind", "clear_hand" and "file_offer", and PowerControl switches on "shutdown" and "restart" on its own. File modes "save", "update_delta" and "reference_image" appear inline. So do "fullscreen" and "window" in PresentationForm and StatusForMode, even though DisplayModes already defines them.

The need is plain drift. A release that bumps the version has to touch about nine places across at least two files. Missing the one in VerifyAndCompare or StageAndTriggerDeltaUpdate is the worst case, because update staging would then compare against a stale current version. The command strings have the same problem in a quieter form. The sender and this receiver have to agree byte for byte, and a typo in one literal silently turns a command into a no-op.

ProtocolInfo already has AppVersion, and the shared AppVersion.Current wrapper only forwards to it. I'll drop that wrapper and use ProtocolInfo.AppVersion and ProtocolInfo.Version directly, so there is one name to look for. For command names, transfer modes and status notes I want const string fields in the shared library, in the same style as DisplayModes. They must be consts and not static readonly properties, because the dispatch uses `command.Name is ... or ...` and PowerControl uses a switch expression, and both need compile-time constants as patterns. The teacher-name cap of 24 passed to StudentProfile.CleanField should come from the same place that bounds trusted-teacher names, so the two limits can't diverge.

Every constant has to keep the exact value it replaces. That covers "update_delta" still compared with StringComparison.Ordinal, "KEY_MISMATCH", "save" as the default mode, and the command words. Any change here breaks interop with teachers already in the field. I need to confirm that ProtocolInfo.Version is really 3 and ProtocolInfo.AppVersion is "2.8.6", and that the shared name-length limit is 24. If any of these differ, the change stops being a pure refactor. The "windows" platform string stays a literal for now, and I'm leaving it alone.

Other files need updates too. PowerControl needs a using for JalsaRio.Shared. StudentMainForm and PresentationForm should switch to DisplayModes.Window and DisplayModes.Fullscreen. Removing the AppVersion class means every remaining caller of AppVersion.Current has to move to ProtocolInfo.AppVersion, probably including the teacher side, and that still needs a search. The teacher's command senders should use the same constants so both ends share one definition.

Tests should pin the wire values: each command constant, transfer mode and status note equals its current literal, and DisplayModes values are unchanged. One test should check that the hello and status messages carry ProtocolInfo.AppVersion and ProtocolInfo.Version. Another should check that PowerControl still maps shutdown to /s and restart to /r and throws on anything else. A last one should confirm that "Update_Delta" in any other casing is still treated as an ordinary file.